In the last tutorial fight the player is told their opponent will come to them, but a player who just waits never gets to the next step: the "Swipe" prompt does not appear. The opponent should close in and the tutorial should continue without player input.

SetOpponentMovePoint gives the opponent a MoveToPointAIJob whose target lies along the line from the player to the opponent at minDistance + 1f. Its own comment says this is one unit outside the finish radius. The step that advances the tutorial probably waits for the opponent to come within that radius. An opponent that stops exactly at its target therefore stays just outside, and the "Swipe" message never shows.

I will put the target at minDistance - 1f, one unit inside the radius, and update the comment to match. The opponent then has to cross the boundary before it reaches its point. I could loosen the distance check instead, but that check likely decides when the fight truly starts, and a small move target is the narrower fix. One case needs a look: an opponent already closer than minDistance - 1f would be sent slightly back out along the same line. The test marks tutorials 9000 and 9001 done, starts BattleTutorial, checks the "Your opponent" message, then asserts that "Swipe" appears within 30 * 20 frames with no input.